The splash-effect routine in MyTools copies the iteration count into an unclearly named local, num, only to use it as the loop bound. I want the loop to read its count directly. This makes the code easier to follow and keeps the same number of passes and the same effects.

Right now the method stores _iteration in num before it fetches the BaseSpaceObject component, builds the optional message and spawns the splash ring. It then loops from zero while i is less than num. The alias adds nothing. Its name hides what it counts, and the reader has to trace it back to _iteration. I'll drop the local and put _iteration in the for condition. I won't rename it to something descriptive, because a second name for the same value is the thing I want to remove.

There is one edge case. The loop now re-reads _iteration on every check instead of using a snapshot. If _iteration is a parameter or a field that nothing in the loop body changes, behaviour is identical. I still need to confirm that nothing called inside the loop writes to it. A test should check that the loop runs exactly _iteration times, including when the count is zero.